The mission test classes each carry their own copies of the same helpers. MissionEndTests and MissionTests both have private versions of starting a mission, waiting until a unit waits for orders, ending a turn and tapping a hand card. MissionTapTests inlines its own startup wait loop and card tap. When one copy changes, the others drift. This already shows: the end-of-mission tests also have to stop waiting once the mission has ended. Each class should share one way of starting and driving a mission as the player does, and keep only what is specific to it.

Right now MissionEndTests derives from GameTest and defines StartMission, a static WaitForOrders, EndTurn and TapCard. MissionTests has near-identical copies of the same helpers. The only real difference is WaitForOrders. In MissionEndTests the loop also returns true when Ended(game) sees the victory or defeat dialog active. That matters: once a fight ends, the unit controls may never show again, so waiting only for orders would spin to maxFrames and fail. MissionTapTests inlines a loop of up to 600 single frames and taps the card through OnCardClick by hand.

I'm moving these into an abstract MissionTest base deriving from GameTest. The condition "controls visible and logic processor idle" becomes a protected static WaitsForOrders, so both the default WaitForOrders and the override can reuse it. WaitForOrders becomes a protected virtual instance method. StartMission calls it, so MissionEndTests gets its ended-aware wait even during startup by overriding it. The alternative is passing a predicate or flag into StartMission, but that pushes mission-end knowledge into every caller. A single override keeps it local to the class that cares. Because WaitForOrders and Ended are now instance members, the static helpers that use them have to become instance methods too. HitAnEnemy is one of these, and most likely anything else in the class that calls WaitForOrders. Damage, DropTwoCards, PlayUntilHeroHas, ChooseTargetToHit and MaxDamage drop static along with them, for consistency. EndTurn and TapCard stay static in the base.

MissionTapTests now calls StartMission, so its startup wait changes from 600 single frames to the shared 3000-frame budget in steps of 5. It also now asserts that the wait succeeds, where before it carried on silently. Running all three suites should confirm nothing relied on the old static signatures or on the shorter wait.